Three things go wrong in laser data handling today. Saving to a .las file only shows a "Sorry - function not ready" message and writes nothing, so LAS export is impossible. Opening a point shapefile fails to offer its attribute columns, so heights and intensities cannot be mapped. The per-return point counts are tallied by how many returns a pulse had, while a LAS header counts points by their return number, so the two disagree in the information window. LAS saving should work and read back correctly, shapefile columns should be listed, and return counts should match the header.

The save routine branches on the output file's extension. For ".las" it only calls CommonFunctions.ShowMessageBox_Information with "Sorry - function not ready". The text branch for ".txt" and ".xyz" is the only one that writes anything, and the comment above it says so. So anyone who picks LAS as the output format gets nothing on disk. The reading side already has an LASFile class built with the same stop/stopped events and form that the text writer uses. I will construct one the same way and call its Write with the filename and laserPointsInUse, so the points filtered by the save settings are what gets written.

Write needs a point data record format. If the loaded data came from a LAS file (m_LaserFileType == FileType.LASfile), I will keep the RecordFormat it was read with, so a round trip does not lose or invent fields. For any other source, such as text or shape input, there is no format to inherit, so I fall back to LASPointDataRecordFormat.Format_1. The comment above the text branch then needs to say that both text and LAS output write data.

For shapefiles, the reader calls GetAttributeColumnNames with the filename the user picked, which is the .shp. The attribute columns live in the .dbf beside it, and that call is probably what fails to find any columns. I will pass Path.ChangeExtension(filename, ".dbf") in both places: once for colNames and once for the frmShapeFileColumnNames dialog. Deriving the path from the chosen file keeps the lookup next to the .shp, including for short names like "pts.shp". If the .dbf is missing, the call will still fail. That is the honest outcome, because without it there is nothing to offer the user.

The return counting is wrong in both statistics overloads. The guard requires numberOfReturn != 0, and the array is indexed by numberOfReturn - 1, so the tally counts pulses by how many returns they had. The LAS header's NumberOfPointsByReturn counts points by their own return number. I will switch both the zero guard and the index to returnNumber, and reword the comments to match. The zero guard still matters, because it stops index -1. A returnNumber above 10 still overflows the 10-slot array. In the collection overload the surrounding catch stops counting and keeps what was already added. In the grid overload there is no try/catch, so the exception reaches the caller and aborts the read. I am leaving that behaviour alone and only correcting which field drives it. The first- and last-return logic already compares returnNumber against numberOfReturn, so it stays as it is.

Existing tests assert the old meaning, such as "pulses with one return" and "pulses with two returns". Their expected values have to flip to count by return number. The strongest check compares GetNumberOfReturns(1) and GetNumberOfReturns(2) against ReadLASFileHeader(path).NumberOfPointsByReturn for the same file, so the two sources cannot drift apart again.

For saving, a test should save the classes sample as .las, read it back into a fresh LaserData, and confirm that only the kept points survive with their X and Z intact. That catches any scale or offset being applied twice. For shapefiles, a test should write a point shapefile with a short name and attribute columns, answer the column dialog programmatically, and check the point count and extents.